The CPU replacement step in migration post-processing still looks up the device's rack by calling `GetRacks` as a method on the solution graph. The migration rules are being moved onto the static graph helpers, so this call should go through them too, keeping the same first-rack behaviour.

Right now the replacement path removes the old CPU with `RemoveCpuInDevice`. It then takes the first rack from `migratedSolutionGraph.GetRacks(migratedDevice, false)` and hands it to `S71500MigrationHelper.PlugArticle`. The neighbouring rules are moving the same kind of lookup to `DeviceHelper.GetRacks(graph, device, false)`, and slot and module calls to `SlotHelper`, `RackHelper` and `ModuleHelper`. This rule should follow suit so the rules use one consistent form. I keep the `false` argument and `FirstOrDefault()` as they are, so a device with no rack still passes null to the plug helper, just as before.

I make no other change to the logic. The removal order and the log message after plugging stay the same. I still need to check that `DeviceHelper.GetRacks` with `false` returns the same racks, in the same order, as the graph method it replaces. A test should pin down that the replacement CPU ends up in the first rack and that the old CPU is gone.